The instances page depends on a shared holder of cached delegates for small checks such as "is this loader build recommended", and on a one-call lookup that describes which other launcher a chosen folder belongs to. Both helpers are going away. The move dialog also still refers to the config part under its old name, which no longer matches mod settings. The page should keep behaving exactly as before: the same build defaults, the same move label. Picking a folder should still identify the matching installation from another launcher, whether the user picks the game folder itself or its parent.

Today the version dialog picks a default loader build in two places. It uses the build the client mod targets if that build is in the list. Otherwise it uses the first recommended build, through `CachedDelegates.Shared.IsRecommendedBuild`. In the picker fallback it uses `IsLoaderRecommended`, and then falls back to `Builds[0]`. Both checks only read `Recommended`, so I write them inline as lambdas. I keep `First` where it was. It still throws when no build is recommended, as the existing comment says, and I am deliberately not changing that behaviour here.

`DescribeLauncher` currently hands `LauncherPath` to `OtherLaunchers.Describe`. Since that entry point is going away, I do the match on this side. I call `OtherLaunchers.Find(OtherLaunchers.Here(root))` with the app's root path, flatten every launcher's `Instances`, and take the first one whose `GameFolder` is set and equals the chosen path, or whose parent directory equals it. I compare through the existing `Same` helper, which is probably case- and separator-aware, so I don't write a raw string equality. An instance with a null `GameFolder` is skipped, and no match yields null, as `FirstOrDefault` gives. Callers need a look to confirm they already treat null as "not another launcher's folder".

In the move-summary label, the "everything moved" check reads the mods checkbox and the config checkbox. A part missing from `MovePartCheckBoxes` counts as moved. The config part now goes by `MovePart.ModSettings`, so I switch the key and keep the logic as it is. The sibling partial files drop the same cached delegates and the `Seed.Fabric` constant, and the move helper there is being renamed. Other call sites still need a search so that nothing refers to the removed members.

Tests should pin down four things. Build default selection must still prefer the client-mod build when it is listed, and otherwise take the first recommended one. The picker fallback must still use index zero when nothing is recommended. `DescribeLauncher` must match both a game folder and its parent, ignore instances without a folder, and return null when nothing matches. The move label must add its suffix only when the mods or mod-settings box is present and unchecked.